The velocity impact code in the Sytatia namespace works, but several names in it point the reader the wrong way. The damage type picked for presentation is called a "physical mask", yet it is a single presentation type and not a mask. The contact vector is called "surface", and the speeds measured along it are called "along surface", even though they are measured along the surface normal. This makes the block/parry rebound math hard to check. I want this code to read correctly with no change in behaviour, as part of a wider naming cleanup.

Right now the impact handler builds a DamageInfo. It uses an incoming type of Impact or Impact|Slash, plus a second value that is Slash for sharp hits and Impact otherwise. That second value sits in a local named physicalMask and goes in as the last constructor argument. It is always a single flag, chosen so the hit shows as a cut or a blunt strike. "Mask" suggests a combination of flags to filter against, and "physical" says nothing about its role. I'll call it presentationType, which says what it is for.

The bigger readability problem is in the block/parry branch. The code takes impact.Normal normalized, or -impact.Direction when the normal is degenerate, and stores it as "surface". It then computes dot products of the receiver's before and after velocities with that vector, and calls them beforeAlongSurface and afterAlongSurface. A dot with the normal gives the component perpendicular to the surface, the exact opposite of "along". The source rebound has the same issue. ProjectOnPlane with that vector gives the tangential part, which is right, but the name "surface" hides that the plane's normal is being passed. I'll rename the vector to surfaceNormal. The scalars become normalSpeedBefore, normalSpeedAfter and resistedNormalSpeed. Now the Lerp by CollisionImpulseMultiplier and the correction added to receiver.linearVelocity read as "scale back the normal response only". The tangentialVelocity plus surfaceNormal times reboundSpeed line then reads as what it is.

I'm keeping this to renames instead of pulling the receiver damping or source rebound into helper methods. Those methods would be easy to carve out, but that mixes structure with naming and makes the change harder to check as behaviour-neutral. The math, the epsilon guards, and the early returns for non-blocked or non-parried outcomes, kinematic bodies and missing rigidbodies all stay exactly as they are. While I'm here, IsInstigatorCollider caches Instigator.transform in a local that is used once. I'll inline it, which keeps the same null check up front and the same IsChildOf test.

There are no callers to update, since every name touched is a local. The wider cleanup also renames the "am" Arsenal locals to "arsenal" elsewhere, tidies an interpolated string in the ammo display, and rewords the Explosive summary. None of that interacts with this file.

Because nothing should change at runtime, the useful tests pin the existing numbers. For a blocked or parried impact against a non-kinematic receiver with a velocity reporter, the receiver's normal component should end up lerped between its before and after values by CollisionImpulseMultiplier, with the tangential part untouched. The source should keep its tangential velocity and gain SourceClosingSpeed times SourceReboundSpeedMultiplier along the normal. The fallback to -impact.Direction when the normal is zero should still apply. Sharp hits should still produce a Slash presentation type and blunt hits an Impact one.